Several game lookups ask for the include-inactive form of GetComponentInChildren, and the test scene builders hide the Button or Text on a child node. Switch the lookups to the plain form and make the test scenes, including the house news tests, agree with it.

NewsController wires each news item with GetComponentInChildren<Button>(true), and YearOnePetingGameController writes its info text the same way. The scene builders match this: each "srTitle/i" item carries its Button on a "btn" child, and infoGo and tmpEndPopup get their Text on a "Text" child. I am moving both controllers to the plain GetComponentInChildren, which also checks the object itself. So the builders now put the Button on "srTitle/i", which is also what newsGoList stores, and put the Text directly on infoGo and tmpEndPopup. Whether the plain lookup skips inactive objects in the test runtime still needs a look.

In WorkController I set the popup text before calling SetActive(true), so the popup only appears once its text is final. The house news tests must tap list.Find("1") and list.Find("0") rather than the removed "btn" children. They should still check that the right title and content appear and that the unread marker clears. The Level5 asserts read Text from tmpEndPopup itself.